The test helpers for the game are too thin for the new enemy, ogre and game-controller tests. Starting a level gives control back the moment the level appears, while the worms are still on their first dash. Tests also have no way to wait for a state with a timeout, read what the game logs, or find live components of a type. Tests written on these helpers are flaky or awkward to write. The helpers should cover these needs so tests stay short and deterministic.

Right now `Play.Level` clicks the menu button, pushes each pad's stick until its worm joins, resets the axis and returns. A test that starts from there is still inside the worms' opening dash, so positions and timings drift. I'll add a short `Game.Wait(0.1f)` at the end so the dash is over before control returns, and I'll update the summary to say so. Tests call `Play.Level` and then place worms, enemies or the fork, so returning after that settle is what they want.

The new tests mostly need to poll for a condition. `Until` runs 1/60 s frames until the condition holds or about `seconds * 60` frames pass. It returns the final check of the condition, so a test can assert that the condition was reached, or that it was not (the ogre's 4.5 s pause). Edge case: if the condition already holds, no frame runs. `Log` sends Console output to a StringWriter so a test can read what Debug.Log prints; I need to check that Debug.Log really goes through Console in this host. `Active<T>` wraps FindObjectsOfType with the full `UnityEngine.Object` name, because `System` is now imported and a bare `Object` would be ambiguous. The tests pin these down by using them: enemy spawns, fork skewering, and game over.